When users are grouped by site code for the byte table, the run-length count compares neighbouring entries of the raw input instead of the ordered copy built for that purpose. If input enumeration order differs from indexed order, site runs can be miscounted. Counting should follow the ordered sequence.

The method builds orderedData from data.AsOrdered().ToArray(), and the comment says runs of equal site codes are found by comparing neighbouring entries. The inner while loop starting at userIndex + 1 still indexes data directly, though. So the ordered copy goes unused for the comparison that matters. If data's indexer does not match the order that AsOrdered yields, numSiteUsers can come out wrong. It can also break out early, giving the wrong number of index entries. Indexing data repeatedly may also cost more than indexing an array.

I am switching both sides of the comparison to orderedData. I am not rebuilding the ordering elsewhere. The outer loop and userCount should probably also be checked against orderedData so their bounds agree. The comment changes to name orderedData. A test should feed grouped users and assert run counts, including a single-user run and a final run ending at userCount.